The move-arrow code in the ValleLia.Shading namespace is hard to follow because its local variables have meaningless names like flag, num, num2, num5 and num6. Anyone reading the hit testing, the step-merging logic, the total-vector replay or the arrow drawing has to work out from context what each value is: an axis index, a pending offset, a merged distance, a diameter. The locals should carry names that say what they hold, so the code reads on its own. Behaviour must not change at all.

Today the class keeps a list, moveInfos, of axis/distance steps. The empty-check property stores the count test in a local called flag and returns it. The hit test takes the result of GetTotalVector into num2 and subtracts it from the ray point, so hits land on arrows drawn at the moved position. The step routine maps an arrow ID to an axis index held in num, with 0 for Vector, 1 for Normal crossed with Vector and 2 for Normal. It then either merges the step into the last entry, using num5 for the summed distance and num6 for the index to remove, or it appends a new MoveInfo. The total-vector routine reuses num for the axis of each entry. The arrow builder keeps radius * 2 in num.

Nothing here is wrong at runtime. The need is readability. The comments already explain what these values mean, so the names should match them. I plan to use isEmpty, totalVector, axisNo, newDistance, lastIndex and diameter. I use the same name, axisNo, in both the step routine and the total-vector routine, because in both places it means the same thing: the index into Vector, Normal×Vector and Normal.

I could also rename the other opaque locals: info2, info3, point2 through point7, and index. Some of those would gain a lot too. For example, point7 and point2 are both vector * diameter, and point5 and point3 relate to the cone tip. I am keeping this pass to the numeric locals whose meaning is plain and settled. That keeps the rename small and easy to check. The point and info locals can follow later, once I have traced each one through the drawing code. I am not touching method signatures, fields or properties, so nothing outside these method bodies is affected.

Edge cases come down to not changing semantics by accident. In the merge branch, the summed distance is written back to info.Distance. The entry is removed only when that value is exactly 0d, and the index removed is Count - 1. The rename has to keep that exact comparison and order. In the arrow builder, diameter is used twice: once for the cylinder end and once to move the base point to the shaft end. Both uses must refer to the same local. The point -= totalVector adjustment has to stay before the loop. I also check that no new name clashes with an existing local or field in scope. The merge block already declares index and info, and the new names differ from both. The odd double space in the axis assignments of 1 and 2 can stay as it is.

Nothing else needs to change alongside this. All the renamed identifiers are method locals, so callers and other files are unaffected. If the project has reflection or serialization that depends on member names, it would not see locals anyway.

For tests, the behaviour to pin down is what the rename must preserve. Stepping +5 then -5 on the same axis should leave the move list empty, and the empty-check property should report true. Steps on different axes should append separate entries. The total vector should equal the summed axis contributions, with axis 1 using the cross product of Normal and Vector. A hit test at a moved position should still find the arrow. Unknown arrow IDs should be ignored. If those pass before and after the rename, the change is purely cosmetic, as intended.